Typing a filter value into the auto-filter row of gridView2 sets off the total recalculation, as though a real data row had been edited. It reads the focused row and can change a row's total unexpectedly. Filtering should leave totals alone, and only real data-cell edits should recompute them.

Right now gridView2_CellValueChanged runs for every cell change in the view. It sets each of the department counts (n01 and the rest) to 0, sums all 49 of them from the focused row, and writes the total back. It never checks e.RowHandle. The auto-filter row fires CellValueChanged like any other row, so each keystroke in a filter cell runs the recalculation against whatever row is focused. At that point the focused row is probably the filter row itself or a stale data row, and neither is what the user meant to edit.

The simplest fix is to return early when e.RowHandle equals GridControl.AutoFilterRowHandle, before the counts are set up. I prefer this to rewriting the method to use e.RowHandle in place of the focused row. That would be a larger behaviour change, and filter-row edits would still need the same guard. The summary comment should say "data cell". A test should confirm two things: a filter edit leaves every row's total unchanged, and a count edit in a data row still recomputes that row's total.